When consolidation runs into a file it cannot read or a zip it cannot open, the failure escapes the consolidate button's handler. It is not logged, and the run does not end cleanly. The run should stop, log the error to the activity log, and leave the last consolidation time unchanged, so the next run does not think the failed one succeeded.

Right now btnConsolidate_Click catches only System.Net.WebException. That catch builds a LogsMessage with the error text, time, module "Navigator" and method name. Any other failure, such as a corrupt zip or an unreadable file in a day folder, is not caught there. It probably propagates out of the click handler. I want every failure to end the run through that same path. The simplest fix is to widen the catch to Exception and log exception.Message. Adding separate catches for IO and zip exceptions would repeat the logging block and still miss other failure types. I'm assuming LastConsolidationDate is saved only on the success path inside the try, so widening the catch keeps it from being written. That still needs a look.

There is a related problem in the service start and stop code. WaitForStatus has no timeout, so it can hang the UI thread forever. I'm giving it 30 seconds so the click handler can report a service that never reaches the target state.

For the test, I'll extend the existing navigator test. It writes a fake "c.zip" into IFN515, sets AutoConsolidationType to "FULL", clears LastConsolidationDate, invokes btnConsolidate_Click through reflection, and asserts that the date stays empty.